In the Obras window, pressing "Nuevo" after viewing an obra leaves the previous obra's companies, employees and vehicles in the new record. Removing a required document type also misbehaves: it fails for types added but not yet saved, and a removed type cannot be added again. A new obra should start clean, and removal should work on unsaved changes.

Right now `Nuevo` clears `docs` and calls `base.Nuevo()` and `RellenaDatos()`. It never empties `dcEmpresas.objetos`, `dcEmpleados.objetos` or `dcVehiculos.objetos`, so the previous obra's selections carry over. I'll clear those three collections before `RellenaDatos()` so the lists rebuild from an empty state.

The delete handler searches `_DC.CTT_Entidad_TipoDocs`, which is the database table. A link that exists only in memory, on a new obra or a type just added, is not found there. `FirstOrDefault` then returns null and `DeleteOnSubmit(null)` fails. The handler also never removes the type from `docs`, so the window probably still treats it as present and won't let it be re-added. Instead I'll search `MiEntidad._obra.CTT_Entidad.CTT_Entidad_TipoDocs`, which holds both loaded and pending links. I'll detach the link by setting its `CTT_Entidad` and `CTT_TipoDocumento` to null, which probably turns into a delete on submit for saved rows. Whether the mapping really does that still needs a check. Then I'll remove the type from `docs` and drop the grid row.

Tests should check these cases:
- After loading an obra, "Nuevo" shows no companies, employees or vehicles.
- An unsaved type can be removed and then added again.
- A removed saved type is gone after saving and reloading.